In this file the local variable that holds the return kind from Table_KKIHON.GetSinkokuKind(D) is named only `e`. That makes the 損失震災 checks harder to read than they need to be. Give it a descriptive name. Behaviour must stay exactly the same.

At the top of the try block, the method stores the result of Table_KKIHON.GetSinkokuKind(D) in a local named `e`. It later compares that local to Table_KKIHON.SinkokuKind.損失震災 in two separate places. One is the 軽減・特別控除額 correction loop over c from 1 to 3. The other is the block that subtracts KOA128_T_2_1_1 from KOA028_T_3_1_2. A single-letter name reads like an exception variable inside a try. It also says nothing about what the value means. The companion file is being cleaned up the same way, with names such as tokuteiToshiKurikoshi, so this fits the same effort.

I am renaming `e` to `sinkokuKind`, matching the enum type it holds. I am leaving the logic, the conditions and the order of the checks as they are. Because the local name matches the type name apart from case, there is no clash in C#. The two comparisons are the only uses I can find, but I still need a look at the rest of the method for any other reference to `e`. No test should see a difference. An existing test on a 損失震災 return should give the same KOA028 and KOA024 values before and after the rename.